Several ways into a map still leave the player with no matching place to stand. The label the code sends has no entry in that map's list of start points. This happens when a town room's exit leads into the Dream, when the Dream's sadness rooms are entered, at the ship-failure returns to Earth and the Fortress, and at the event battle return to LunarPlace. The player should arrive at the named point for each of these, the way the other exits already work. Otherwise these transitions have no defined arrival spot, and tests cannot check where the player ends up.

MapScene.StartPoints maps each scene name to a space-separated string of start labels. The summary says these are the labels the code sends to that map: the literal exits of dungeons, cutscenes and events, the return points of the location banners, and the storage rooms' spawns. Each label becomes a point standing 10 units right of the one before it. So a label the code sends gets a spawn point only if it is written in this string. A label that is missing probably leaves the player at some default spot, with no "[player] at" line naming it.

Exits from rooms and doors also send labels, and some of those labels were never collected into the table. I know of dreamvrenter, which a LunarPlace room (the one at addon1a) sends when it leads into the Dream. The Dream also has a run of sadness labels, sadness10a through sadness16a, and one of them, sadness11a, is reachable by walking up from LunarPlace. There are also the failure returns, earthshipfail for Earth and govshipfail for the Fortress, and EventBattle for LunarPlace. The summary should then mention rooms and doors too, since those are now sources of labels alongside dungeons, cutscenes and events.

I could special-case these transitions where they are sent, or fall back to some fixed point whenever a label is unknown. Either would hide the mismatch, not fix it. A fallback would also make every missing label look correct in play while landing the player in the wrong place. Keeping the table as the single explicit list of every label that can arrive matches how the other exits are already handled. It also keeps unknown labels easy to notice.

Each string looks sorted alphabetically without regard to case, apart from newgamestart leading the LunarPlace string, with the numbered store labels kept at the end. I'll insert the new labels in that order: EventBattle between endlunar and parsonsout, govshipfail after erobosend, earthshipfail after dgnearthcave2, dreamvrenter after dreamtorture, and the sadness run after fear10a. The catch is that a point's position comes from its index. Every label after an insertion shifts 10 units right. That is harmless if arrivals are always looked up by label. Anything that assumes fixed coordinates for a given start point, such as a saved position or a hard-coded check, still needs a look. Case matters too. EventBattle keeps its capital letters, and whether the lookup compares case-sensitively needs checking against what the sender actually passes. The same goes for the mixed-case labels already in the table, such as dungeon1Out and thetaOut.

I am only adding labels that I can trace to real senders. I am not adding speculative ones, because each extra entry also moves every point after it. The sadness labels are all listed as one run, even though only sadness11a has a path I am testing right now. The others are probably sent by sibling rooms in the same area, and it would be odd to leave them unreachable.

The tests should pin down arrivals by name. One should load the LunarPlace room at addon1a, press space, and assert both that the Dream scene loads and that the player is reported at dreamvrenter. The existing walk test from LunarPlace should gain two legs. Holding up should land at sadness11a, and holding right should land at earthshipfail, each leg restarting LunarPlace first so they stay independent. The existing legs, such as holding down into dungeon1, should keep passing, which guards against the position shifts breaking older transitions.